The grayscale device color space still builds against the old interim color space types rather than the single abstract ColorSpace hierarchy the other spaces are moving to. It should derive from that base and report its type through NamedColor, so all color spaces compare and behave consistently.

Today DeviceGray derives from ColorSpace2, returns ColorSpace3.DeviceGray from Type, overrides IsDeviceDependent and implements Equals(ColorSpace2). The sRGB, Separation and Indexed spaces are being moved onto the abstract ColorSpace, which implements IEquatable<ColorSpace> and whose Type is a NamedColor. That base renames IsValid to IsAdditive and replaces the abstract ToXyz and FromXyz with virtual Darken and Lighten that throw NotSupportedException. Gray has to follow, or it stops compiling against the shared base. Keeping a separate gray-only base is not worth it, because the base's sealed equality routes every comparison through Equals(ColorSpace).

So I rebase DeviceGray on ColorSpace, return NamedColor.DeviceGray, and retype Equals to take a ColorSpace. The old IsDeviceDependent override becomes the IsAdditive override, still returning true. ComponentCount stays 1. I don't mean to give gray its own Darken or Lighten, but I still need to check whether it overrides them anywhere. If it doesn't, the base comment says sRGB is the only space that supports them. Callers of the old names probably need updating too. Tests should check Type, IsAdditive and ComponentCount. Equals should hold between gray instances and fail against null and against sRGB.